Reloading a grid control loses the user's place. The two convenience reload overloads re-select a row based on the current selection, not on the record the user is actually working on. After a refresh, the row that was active should be the one restored.

The two shorter overloads of StartReloadHandlingAsync, one taking only forceRefresh and one also taking setColumns, both forward to the three-argument overload. The GUID they pass comes from GetSelectedGuid(true). That ties the row to restore after reload to the selection. When several rows are selected, or the focused record differs from the selection, the reload can land on the wrong row. What should survive a reload is the active record, so both overloads should get the GUID from GetGuidFromActiveRecord(true). I keep the same true argument and the same setColumns pass-through, so the only thing that changes is which GUID is passed.

GetGuidFromActiveRecord probably has to be added or exposed in this control or its base, and it still needs a look for how it behaves when there is no active record. Callers that pass an explicit GUID are not touched. Other places that call GetSelectedGuid for reload purposes still need checking too. A test should select one row, make a different row active, reload, and check that the active row is restored. It should also cover the case with no active record.